Tutorial steps tell the player to make a particular swap, but nothing on the board shows which candies to move. Players, especially new ones, can miss the intended swap. Each tutorial step that expects a specific swap should show an animated swipe hint at the right cells, pointing in the right direction, and the hint should show up in the snapshot output the tests read.

The tutorial tests already pin down the dialog text, the move counter and the paused state at each step. They do not check anything about which swap the step expects. The second step of the rainbow-candy tutorial refuses any other swap, so the game probably already knows the target swap internally, but it never shows it. I want a visible hint tied to that expected swap: a swipe arrow anchored at the source cell and labelled with a direction. It should also appear in the textual snapshot as something like "SwipeArrow: swipe 4 4 up", so the tests can assert on it the same way they check the "Text:" lines.

The hint has to come from each step's expected-swap data rather than be hard-coded, so that a wrong coordinate or direction fails a test. The tests should pin the source cell and direction for every step that expects a swap: 4 4 up, then 0 3 right in the first tutorial, and 2 2 up in the rainbow one. The snapshot renderer and the tutorial step definitions both need to change. I still need to check whether the arrow should vanish once the step's dialog text goes away, as the later snapshots suggest.